On phones, the animated popups (unassign, positive, negative, not-enough, custom) misbehave when they close. The size-change handler keeps firing after the first layout, and the closing slide-down or fade-out is started but not waited for. Popups should position once, then finish their exit animation before closing continues.

On phones, the popup's first size change sets UnassignAnimationPopup.TranslationY to the popup's Height so the slide-in can start offscreen. OnPopupSizeChanged stays subscribed after that, so any later resize resets TranslationY and can push a visible popup back down. I'll unsubscribe inside the phone branch once the initial offset is set. Whether the tablet branch also needs to detach still needs a look.

On close, the exit animation runs through MainThread.BeginInvokeOnMainThread. That does not wait for the async lambda to finish before returning, so the rest of the close method runs while TranslateTo or the fade is still going, and the popup can be torn down mid-animation. Awaiting MainThread.InvokeOnMainThreadAsync keeps the thread marshalling and waits for the lambda to finish. On phones that means waiting for TranslateTo. In the fade branch, Animation.Commit does not block, so that wait may not cover the full 400 ms, which I should check. The same fix goes into PositivePopup, NegativePopup, NotEnoughPopup and the custom popup. A test should check that a resize after opening leaves TranslationY alone, and that the close call does not return before the slide-out ends.